Toggle rows in the machine menu lists wrap around: stepping past the last choice jumps back to the first, and the reverse. They also never report being at an end. They should instead stop at the first and last choice and report those ends, like the other stepped rows.

Today `MachVListSubToggleDataElement` overrides `Increment` and `Decrement` to step `m_selected_idx` modulo `m_max_count`. Both return false only when there are fewer than two values. It also overrides `IsAtHighEdge` and `IsAtLowEdge` to always return false. So a toggle row never stops, and any edge indicator or edge handling never fires for it. I could add a wrap flag, but no row needs wrapping. The cleaner fix is to drop all four overrides and let the class inherit the stepping and edge logic of `MachVListSubDataElement`. I'll also reword the summary comment so it no longer promises wrap-around.

I still need to check that the base stepping clamps at both ends and handles lists with zero or one value without indexing out of range. Callers or input handlers that assume a toggle always accepts a step probably need a look too. A test should check a two-value toggle. Incrementing at the last index should leave the index unchanged and `IsAtHighEdge` true. Decrementing at index 0 should do the same on the low side. Stepping in between should still move normally.